On medium difficulty the computer player misses its own wins. When it has two in a line and the third cell is free, but the human also threatens a line, it blocks instead of completing its line. It should take the win, because failing to do so makes the opponent look broken.

In the Computer scoring switch, the code pattern "xx" gets a weight of 500. That is the human's pair, so blocking it ranks high. There seems to be no case for the computer's own pair, "oo", so a cell that would finish an O line probably scores no better than an ordinary cell. Whenever a block is also available, the block wins out. I'll add an "oo" case weighted at 1000. It needs to sit strictly above the "xx" weight so that finishing a line always beats blocking one. I'd rather not lower the block weight, because other comparisons may depend on it. Whatever else the switch uses still needs a look, to make sure nothing outranks 1000.

For the test, I'll extend OfflineTests. The test goes back to the menu and starts a custom game on map 0 with SetMode 1, which the test comment treats as medium. X taps cells 1 1, 0 1 and 0 0. By the end X has a pair open in the top row, "xx.". The test asserts the final board is "xx.\n.x.\nOOO", which shows the computer completed its own line instead of blocking that pair.